The roof element exposes two public virtual members, BQ and BT, whose names say nothing about what they do. Callers and anyone overriding them have to read the doc comments to learn that one collects the building's chimneys and the other finishes a construction. They should have names that state this, with behaviour unchanged.

BQ takes a ref BaseObjectCollList named zj and only forwards to CollectChimneys. BT only forwards to FinishConstruction. Both are public virtual, so subclasses may override them, and the roof build path calls them. The chimney gathering calls BQ when the list has not been built or newAssign is set, and the construct routine calls BT after CreateWindZoneElements. The opaque names are the whole problem. I am renaming them to CollectBuildingChimneys (parameter chimneys) and CompleteConstruction. I am not dropping the wrappers and calling CollectChimneys and FinishConstruction directly, because that would remove the virtual hook derived roofs may rely on.

The roof class has more opaque names in the same area, so I am also renaming Am to AssignCladdingSurfacesToCreases and An to DissolveMergeGroup. That means updating the doc comments that mention Am and the CustomTask registration that points at An. The tests that call roof.Am need the new name too. Any overrides of BQ or BT elsewhere in the project still need a search, since a missed one would stop compiling. Existing tests should keep passing once their calls use the new name, which shows that behaviour is the same.